Ported MQL4 expert advisors and indicators call helpers such as NormalizeDouble, DoubleToStr, TimeToStr, StrToDouble, RGB and CompareDoubles by their MQL4 names. This class has them under other names, so the shared MQL4 context cannot route those calls here, and some results differ from MQL4. NormalizeDouble rounds 2.5 down to 2. TimeToStr with seconds gives "13:45 07" instead of "13:45:07". Fixed-precision formatting loses a carry, so 0.999 at two decimals does not come out as "1.00". These functions should be reachable under their MQL4 names and should return what MQL4 returns, so ported strategies compute and log the same values.

These conversion helpers are plain public methods with names of their own: CharFromCode, FormatNumber, RoundToDigits, ParseDouble, FormatDateTime, RgbColor, AreEqual, FormatFixed, ToHex and others. The MQL4 context type documents that the helper functions are written once in a shared base and that contexts override what they can answer. So these methods need to become overrides under the MQL4 names: CharToStr, DoubleToStr, NormalizeDouble, StrToDouble, StrToInteger, StrToTime, TimeToStr, RGB, CompareDoubles, DoubleToStrMorePrecision and IntegerToHexString. I could keep the old names as thin wrappers, but that leaves two names for every function and nothing that calls the old ones through the context. A straight rename onto the virtual members is cleaner. The base has to declare each of these as virtual with matching signatures. Other callers of the old names elsewhere in the project still need a look.

While renaming I also want to fix the three places where the behaviour differs from MQL4. RoundToDigits calls Math.Round with the default banker's rounding, so 2.5 at 0 digits gives 2, while MQL4 gives 3. I'll pass MidpointRounding.AwayFromZero so that -2.5 also goes to -3. CompareDoubles rounds the difference through this same function, so it inherits the change. A difference sitting exactly on a half at 8 digits would now round away from zero and not compare equal, but exact binary halves there are rare.

FormatDateTime treats each flag on its own and appends the seconds as a separate "ss" part after a space, which gives "2020.01.02 13:45 07". In MQL4, TIME_SECONDS means the full "hh:mi:ss" time. So if either time flag is set, I'll append one time part: "HH:mm:ss" when seconds are requested, otherwise "HH:mm". The date part, the space only between present parts, and the empty result with no flags all stay as they are. Seconds on their own now give "13:45:07" instead of just "07".

FormatFixed has a carry bug, and the comment there says so openly. The fraction is scaled and rounded into remainder. When that rounds up to the full factor, as with 0.999 at precision 2 where remainder becomes 100, the digit loop emits only the low digits "00" and the integer part stays 0. I'll check for remainder >= factor and move one into integerPart before the digits are taken. I'm keeping the digit-by-digit approach and not switching to a culture "F" format string, because I don't want to change the surrounding output. Negative input is mirrored to positive before this point, so the carry works the same there. At precision 0 the factor is presumably 1, and a fraction that rounds to 1 carries into the integer too.

Inside these bodies the calls to helpers in the sibling files move to their new names as well: Floor becomes MathFloor, Round becomes MathRound, ExtractText becomes StringSetChar, and calls to my own renamed methods follow. The hex nibble mapping and the RGB clamping stay unchanged.

Tests should check these cases. NormalizeDouble(2.5, 0) is 3 and NormalizeDouble(-2.5, 0) is -3. TimeToStr on 2020-01-02 13:45:07 gives "2020.01.02 13:45:07" with all flags, "13:45:07" with seconds only, "2020.01.02 13:45" with the default flags, and an empty string with no flags. DoubleToStrMorePrecision gives "1.00" for 0.999 at 2, "3.46" for 3.456 at 2, "0.05" for 0.05 at 2, and a leading minus on the negative case of 0.999.